After an undo or redo, the model's series, constants and variables stop following the model they belong to. Choosing a different option in the option combo box no longer changes a series' value; a series set to 3 and 5 for "Low" and "High" stays wrong after switching to "High". Undo and redo should leave a model that acts exactly like one edited by hand, so values, option changes and later saves stay correct.

The routine that fills a model from another one, which undo and redo probably use to restore a snapshot, calls Copy() on each Constant, Series and Variable and adds the result to the lists and to Objects by Id. It never sets the copy's Model, so each restored item probably still points at the model it was copied from. A Series probably reads the current option through that reference to pick its value, so after an undo it follows a stale snapshot that the combo box never touches. I fix this in the copy loops by setting Model to this on each new object. Doing it inside Copy() would not work, because an item's Copy() does not know which model will own the copy; the owning model does. All three loops need the fix, not only the one for series, since constants and variables carry the same reference.

The undo test should pin down the case that breaks. I make a model with options "Low" and "High", add a series "Units" with 3 and 5, add a constant, then undo. Next I set comboBoxOption to index 1 and expect the series value to be 5, then redo as before. I also make the diagram-save test save the model afterwards and check that the .mod file contains "Rate". In the settings test I assert that SaveXml really writes Dcide.xml before it is loaded again.